Several local variables in the status view carry names that say nothing about what they hold. They are `num`, reused for two unrelated things, and `num2`. One holds the battle-point reward being formatted, one picks the stage background sprite, and one counts lit license stars. Anyone reading or changing this code has to trace each use to work out its meaning, and the reuse of `num` across methods invites mix-ups. The goal is for these locals to have names that state their purpose, with display behaviour left exactly as it is. This is part of a wider tidy-up of vague local names across the UI scripts.

In the status view, the battle info block builds the displayed point reward. It starts a double `num` from `ExLicenseData.param[PlayerRank].BattlePoint`, multiplies it by `NpcSkillBossPointBai` and then by `PartsSkillEventCoin`, and passes it with `keta` to `MainMSc.KetaView`. It then passes it to `ToCharsNonAllocDouble`, and the result lands in `BattleGetPointText`. Further down, an int `num2` is set from a chain of `PlayerLicense` thresholds (<= 4, <= 9, … <= 44, else 9) and used to index `StageBackSpriteList`. In `ChangeBossStar`, a second `num` takes `LicenseBossNum` and is clamped to 5 when `RankUpFlg` is set or when the count exceeds 5. It then bounds the loop that lights `LicenseStar` entries.

The problem is readability. The name `num` means a scaled point value in one method and a star count in another, and `num2` hides that it is a background index. Nothing is broken, but these are the spots a maintainer touches when balancing rewards or adding stages. There, a name that says "point", "stage background" or "star count" saves a trace through every use.

I plan to rename each local in place: `PointNum` for the reward value, `StageBackNo` for the sprite index and `StarNum` for the lit-star count. I considered going further. The threshold chain could become arithmetic on `PlayerLicense`, and the reward computation could move into a helper. Both would change the code's shape and mix a behaviour-neutral cleanup with something that needs real review, so I leave the logic alone. The PascalCase style matches the other locals near it, such as `LapChars` and `Length`. It also matches the names chosen in the sibling scripts taking part in the same sweep, like `StatusKeta` and `JisanCoinKeta` in the car list and `Rank` in the tap script.

The renames have to keep the `ref` semantics intact. `KetaView` takes the point value and `keta` by reference and may rescale both. So the renamed variable must be the same one passed by `ref` and then passed on to `ToCharsNonAllocDouble`, with no copy in between. In the stars method, the clamp must still apply to the renamed variable before the loop. Otherwise a boss count above 5 would overrun the five `LicenseStar` slots. I also need to check that none of the new names already exist as fields or locals in the class. If one did, it would shadow a field or fail to compile, and code meant to read that field would quietly read the renamed local instead. `keta`, `i`, `LapChars` and `Length` keep their names.

Nothing outside these methods refers to the locals, so callers don't change. The tap script still calls `BattleRankRedraw` with a rank value, and only its local name changes there. The other files in the sweep rename their own locals the same way and need no coordination beyond compiling together.

Since behaviour should be identical, the check is that the project compiles and the status screen renders as before. At a few license levels around the thresholds (4/5, 44/45), the same background should appear. The point text should match for a rank with nonzero boss and parts multipliers. With `RankUpFlg` set, or a boss count over 5, exactly five stars should be lit, and with counts of 0 through 5 and no pending rank-up, that count should be lit.